The test driver's Click projects the named object's position through its camera and presses there even when that point lies outside the screen. The press then lands somewhere meaningless instead of showing that the object cannot be reached. Clicking an off-screen object should do nothing and report that the object is off screen, so tests fail clearly rather than acting on a bogus tap.

Right now Click finds the named active object and picks the camera its scripts use. It takes the collider's bounds centre if there is a collider, and the transform position otherwise. It then hands cam.WorldToScreenPoint of that point straight to Press with button 0. Nothing checks whether the projected point falls inside the screen, so an object that has drifted or spun away still gets a press at coordinates past the edges or below zero. That press can hit something unrelated or nothing at all, and a test reading the result gets a misleading answer.

I want to keep the projected point and compare it against 0 and Screen.width on x, and against 0 and Screen.height on y. If it falls outside, I print "<name> is off screen" through Host.Print and return without pressing. Being exactly on an edge still counts as on screen. Reporting through Host.Print lets a test assert on the message, the same way other tests check what was printed. I should update the summary to mention that nothing happens when the object is off screen. A test should pin that an off-screen click prints the message and sends no press.